Projectiles currently collide with every physics layer. The bandits' shots should touch only enemies. Falling shots should touch only enemies and the ground. The undead's shots should touch only the carriage. Without this, the shot scripts "hit" things they were never meant to, such as each other, the ground or the wrong side.

Right now this setup method only assigns layer names, including Cart, FallingProjectile and Dead Enemy. It never touches the 2D collision matrix, so every projectile layer collides with every other layer. The shot scripts react to whatever they touch, so that default is the cause of the trouble. A bandit's arrow can strike the carriage, another shot or the ground. An enemy arrow can strike an enemy. I could filter by tag or layer inside each projectile script, but there are many of those scripts. Setting the matrix once here puts the rule in one place and also saves needless contacts.

For each of the 32 layers I'll call Physics2D.IgnoreLayerCollision with a boolean. Projectile ignores every layer except Enemy. FallingProjectile ignores every layer except Enemy and Ground. ProjectileBack ignores every layer except Cart. Passing false explicitly for the allowed layers makes the result independent of any earlier project settings. One side effect is that a projectile layer also ignores itself and the other projectile layers, which is what I want. This has to run after the layer constants are valid. It should probably also be checked against whatever Dead Enemy needs, since dead enemies will no longer stop shots.

A test should read back GetIgnoreLayerCollision for each pair and confirm the four allowed pairings plus Projectile–Cart being ignored.